The mask editor's undo is unreliable: some edits (brush strokes, fill black/white, invert, the auto-detect and manual notch tools) record their undo snapshot differently from the other edit paths, so Undo can land on the wrong state or need an extra press. Brush strokes should undo as a single step. The horizontal, vertical and directional notch-band presets also do the opposite of their purpose, and the "Pass all" and "Invert" presets have no useful effect when applied. All of these should behave as their names say.

Undo snapshots are taken at inconsistent points. The comment in the manual notch routine says it outright: the snapshot is pushed before the mutation, while most other edit paths push after mutating. The brush stroke pushes in MouseDown before the first stamp. FillAllBlack_Click, FillAllWhite_Click, InvertMask_Click and the auto-detect notch handler also push first. Preset application pushes after. PushUndo probably records the current mask as the latest state, so an undo step from a push-first path does not line up with one from a push-after path. I'll make every path push after mutating, and for strokes I'll push in the mouse-up branch after ReleaseMouseCapture, so the whole stroke becomes one step. I'm keeping push-after because most paths already follow it and changing the undo stack itself would touch more code. I still need to check that InitMask seeds a baseline snapshot, because otherwise the first edit has nothing to go back to.

There are stroke edge cases. The push only happens inside the branch that clears _isPainting, so a stroke that ends some other way, such as lost capture, would record nothing. I need to look at whether any other handler ends a stroke. A click with no drag still stamps once in MouseDown, and it should still get its push on mouse-up.

The notch-band presets compute keep = 1 − band(r − 0.05·rMax). The existing comment explains that keep is about 0 near the centre and about 1 beyond. With val = 1 − inBand·(1 − keep), the band is attenuated only inside that small central radius and passes everywhere else, which is backwards for a notch that should suppress a line of frequencies while sparing DC. Using val = 1 − inBand·keep darkens the band away from the centre and leaves the centre and everything outside the band at 1. I'll apply this to NotchHorizontalBand, NotchVerticalBand and DirectionalNotchBand, and delete the comment that describes the old behaviour.

Preset application multiplies the current mask by the preset mask, so a preset can only darken. Because of that, Pass all can never restore white: multiplying by ones leaves the mask as it is, which the existing comment admits. Invert cannot invert the user's current mask by multiplication either, so as things stand it probably only darkens. Fixing this inside the multiply path would need a different combine rule for each preset. A simpler route is to handle these two before the multiply: PassAll writes 255 everywhere, Inverted does 255 − value, then push undo, refresh the overlay and return early. The comment on the multiply step then only needs to cover the darkening behaviour.

That early return sits after w and h are read from _maskWb, so it assumes the mask exists, as the rest of that method already does. I should check that GetSelectedPreset returns MaskPreset.Inverted for the Invert entry in the UI and that no other caller relies on the old multiply behaviour for these two presets.

Tests should check that:
- one edit on each path followed by one Undo restores the exact prior bytes;
- a multi-move stroke undoes in one step;
- for a notch-band preset, a pixel on the band far from the centre comes out near 0, a pixel at the centre near 1, and a pixel off the band at 1;
- Pass all after painting black yields an all-255 mask;
- applying Invert twice returns the original mask, with each application adding one undo step.